The log instance table has no typed way to reach the field that marks a log as the BOM/route generator's log. That field comes from the BelteDex model's table extension. Only the BelteDex code can touch it, by reading the field by name. Other code, and tests that set up or check such logs, need to read and write it as a normal table property, as they already can with StartTime or TimeToRunInHours.

GallalinLogInstance resolves its field ids once in its static setup, using Fieldname2id against __k_GallalinLogInstanceId. It then exposes each field as a property that calls Field and FieldSet with that id. BomRoute is missing from that list. The BelteDex extension code reaches it by name through getFieldValue("BomRoute") and casts the result to NoYes. Anything else that wants to set a log as the BOM/route log, for example test seeding, has no typed property to use. I'll add a static __k_BomRoute_ID, resolve it next to the others with Fieldname2id, and add a BomRoute property typed as NoYes, following the TimeToRunInHours pattern. This matches what the setup tables are getting for ConfiguratorURL.

I'll keep the property on the base table and not try to move the BelteDex code over to it. That code reads by name and can go on doing so. The helper renames in it are a separate matter. The field exists only when the extension is deployed. If it is missing, Fieldname2id probably returns an invalid id and access through the property would then fail, so that needs a look. A comment should say that the field belongs to the extension. A test should set BomRoute to Yes, insert the row, and read it back both through the property and through getFieldValue("BomRoute"), checking that both paths agree.